The statistics screen no longer builds against the shared mobile tooling. The Firebase logging helper and the localized strings are now reached differently. The per-period analytics events have new descriptive names in place of the old numbered ones. The segment text refresh is no longer available where this screen calls it. I want the screen to compile again, and choosing week, month or year should still set the chart period and log the matching analytics event. Without this the statistics feature breaks the build and its period analytics stop being recorded.

The screen pulls in Mobile.Tools.FirebaseEventsLoggingHelper and Mobile.Tools.Localized as namespaces, but they are probably classes, so the plain usings fail. I'm switching them to using static so FirebaseEventLogger, FirebaseEvent and the localized members resolve as before. A static import can bring in names that clash with Android.Graphics, so I'm pinning Color to Android.Graphics.Color with an alias instead of qualifying every use. The Screens.UIElements using seems to exist only for the old RefreshSegmentText extension, so it goes.

In the period switch, cases 0, 1 and 2 log TM_Statistics1, TM_Statistics2 and TM_Statistics3. The event enum now has StatisticsWeekSelected, StatisticsMonthSelected and StatisticsYearSelected. I'm mapping them by the period each case already sets: Week, Month, Year. Anything unmatched by the switch still logs nothing and leaves periodSelected alone.

When the segments are reset, the loop calls segment.RefreshSegmentText() as an extension. I'm calling the static helper on the Utils class instead. Inside the Android.Core.Sources namespace, a bare Utils probably binds to the Android.Core.Sources.Utils namespace, so it has to be written Utils.Utils. I still need to confirm the helper's signature takes a SegmentedControlButton. Other screens that used the same extension, event names or usings need the same treatment; the sign-in and registration screens are already being adjusted. A test should check that each index sets the right ChartDataPeriod and logs the matching event. It should also check that resetting unchecks every segment and refreshes its text.